The pedestrian crossing view has not kept up with the reworked network view layer. Link and arm views now build themselves from the Transyt netcon view, their parent and a diagram item, and they hold controller stream views. The crossing view still has no such constructor, still holds the old controller stream type, and still resolves its traffic node and controller stream through the old XData mapping calls. The bend collision and bend state calls are out of date too. The crossing needs to build, resolve its references by ID and pick and draw its bends the same way the other views do.

Today the crossing view keeps a ControllerStream2 in _controllerStream and exposes it through the ControllerStream property. In stage 1 of ResolveReferences it looks up the traffic node and controller stream on ParentPedestrians.ParentWorld through MapTrafficNodeForXDataView and MapControllerStreamForXDataView, keyed by the IDs on the crossing's data. Each lookup runs only when that reference is present. For bends, it sets CollisionObject.IsEnabled from the LinkBendHandles option, and the draw and overlay code asks elem.HasFlag(1, Nothing) and elem.HasFlag(0, Nothing).

The new ViewObjectLink and ViewObjectArm show the shape the view layer now expects. Each takes a TransytNetconView, its parent and its diagram item, calls MyBase.New with the netcon view and the item, and builds its BendingLine from the item's Line with itself as owner. ViewObjectLink also holds a ControllerStreamView. The crossing view has to follow the same pattern. Its constructor takes the TransytNetconView, the PedestrianCollection parent and a TransytDiagram.PedestrianCrossingView. It sets _parentPedestrians and _netconDataTransyt, builds _line from crossingIn.Line, and starts with an empty _connectors dictionary, so the connector refresh in stage 1 has somewhere to write.

I could keep the old Map…ForXDataView calls and wrap the new view types in adapters. I would rather switch to FindTrafficNode and FindControllerStream on the parent world and type the field and property as ControllerStreamView. Both lookups still take an ID, so the resolution stays a direct lookup by ID, and the stream type matches what ViewObjectLink holds. I still need to check that those lookup methods exist on the world with these names and return TrafficNodeDisplay and ControllerStreamView. I also need to check what they return for an unknown ID, because the crossing keeps whatever they give back.

The edge cases are in the guards and the bend handling. A crossing with no traffic node or no controller stream has to skip that lookup, and the existing IsNot Nothing checks stay as they are. The connectors are refreshed only after both lookups, so the stage-1 ordering must not change. The collision object now offers IsDisabled where it had IsEnabled. The expression assigned to it stays Not LinkBendHandles, so I have to check that the resulting picking behaviour matches the comment above it about when bend picking is on and off. The rename from HasFlag to HasState keeps the same indices, 1 for the blend-with-white highlight and 0 for the selected-end overlay.

Whatever builds crossings from the diagram has to call the new constructor, and other users of the ControllerStream property must accept ControllerStreamView. Tests should cover four things. A crossing with both references set resolves to the node and stream views with those IDs. A crossing with neither leaves both Nothing without error. Toggling LinkBendHandles gives the bend collision objects the picking state the comment describes. A freshly built crossing has an empty connector dictionary and a line owned by the crossing.